The server and camera projects refer to the same log levels and device states under several different spellings. This file uses all-caps members such as ERROR, WARNING, INFO, DEBUG and CONNECTED. Other places use Info, Msg, Exception, Online, Offline, or Granted and Refused. Because of this the code no longer builds against a single shared definition of these values, and it is hard to tell which level or state a given call actually means. I want every caller to use one consistent set of names, with no change to what gets logged or exported.

This file holds the status module. It reads its configuration, starts a working thread, and on each cycle writes a presence export file and, unless it is skipped, a system-status export file. It logs throughout at four severities: errors for bad configuration and failed cycles, a warning when the module disables itself, an informational line with the configuration and every thread status change, and debug timings for building and writing each file. The line for system code 0000 writes "0" when the device status it gets back is connected and "1" otherwise. All of this is spelled with upper-case enum members.

The root problem is that the shared log-level and device-status enums are now being settled on one set of PascalCase names, and every consumer has to follow. The other files show how far the spellings had drifted. The server entry point uses Info and compares against Online, Offline and Error. The camera server uses Msg and Exception. The binding service uses the same caps as this file. The licence results read Granted and Refused. Once the definitions hold a single set, each of these call sites fails to compile until it is renamed. So the work here is a mechanical rename: ERROR becomes Error, WARNING becomes Warning, INFO becomes Information, DEBUG becomes Debug, and CONNECTED becomes Connected.

I could instead keep the old names as extra enum members with the same underlying values, so nothing has to be touched. I don't want that. Two names for one value make ToString return whichever name the runtime happens to pick, and the thread status and log items probably end up as text. It would also keep the inconsistency alive indefinitely. Marking aliases obsolete only postpones the same edits, so I rename every call site now.

The meaning has to survive the rename exactly. In the export, only Connected may produce "0"; both the problem state and the disconnected state must still produce "1". The aggregation that feeds this value in the server code has to keep its order: any disconnected device wins, a device with problems only downgrades a still-connected result, and no matching device means disconnected.

The camera code needs more care than this file. Msg and Exception fold into Information and Error. If anything filters or colours log output by level, the camera messages may now be treated differently, and I need to check that. The same goes for any tool that reads log files by level name, since the text may change case, for example from "ERROR" to "Error". I also still need to search the remaining projects for stragglers such as the licence checks, the TCP server and any other DeviceStatus comparisons, because a single missed member breaks the build.

A test should pin down the export mapping. With the status request returning Connected, the 0000 line ends in the separator followed by "0". With each of the other two states it ends in "1". A second check should confirm that a failing cycle logs at Error and pushes the next write one second out, and that a thread status change logs once at Information. Beyond that, a clean build of every project that references the enums is the real guard for a rename like this.